In the voiced intro, the fourth voice line and the monster's fade-in are not timed to the third line. They can start too early and overlap voice 3, or start too late and leave a gap. Voice 4 and the monster should begin as voice 3 finishes. The intro test should catch this kind of error, which it cannot do while every intro clip has the same length.

In IntroController, voice 3 is queued with PlayDialogue("IntroVoice_03", 0.25f). Right after that call, delayDialogue is read as AudioManager.Instance.DialogueLength - 1.0f. At that moment voice 3 has probably not reached the dialogue source yet, so DialogueLength still gives the length of the previous clip. That wrong value then sets both voice 4's delay and the monster's DOFade delay. My fix is to read DialogueLength inside the OnComplete of m_MeltanorWithGame's fade. That fade has a 0.25s delay and a 1s duration, so voice 3 is about a second in and is certainly the clip on the source. Subtracting 1.0 then lines both voice 4 and the monster up with the end of voice 3. I prefer this to adding a separate wait, because the existing callback already fires at the right moment.

The current test cannot see this bug, because with equal clip lengths a value from the wrong clip looks correct. So I will register six IntroVoice clips with different lengths through Engine.AddResource and AudioClip.Create. The 01→02 range moves to 2.9–3.2, and I add a 03→04 range of 3.9–4.2 that pins the fix to voice 3's 4-second length. The whole sequence is now longer, so the Until wait needs a 60-second limit.